When loading the next page of the list fails, the page counter stays advanced. A retry then asks for the page after the one that failed, and those items are silently missed. A failed next-page load should leave the retry asking for the same page again.

Right now DownRefreshItems increments pageIndex before the request goes out. The doc comment says the number goes up even when the request is skipped or fails. The catch block only turns the exception into friendly tips, hides AlertLabel and shows a toast, so after an error pageIndex still points at the page that never arrived. The next pull-up skips it. I can't tell from the catch block which call triggered the load. But only a next-page request pushes pageIndex above 1, so checking pageIndex > 1 there and decrementing is enough, and a failed first-page load is left as it is.

I'm not changing the skipped-request behaviour. The comment says the increment still happens then, and this work is only about failures. I'll update the comment to say a failed request rolls the page back down.

A test should fail page 2, retry, and check that page 2 is requested again. It should also check that a failed page 1 load leaves pageIndex at 1.